Saving the full list of the user's drawn regions on the area page stores whatever arrives. That includes regions with no name, no outline or fewer than three points, and new regions with no id. Such entries cannot be drawn or looked up later. Invalid lists should be refused, and new regions should get usable ids.

Today SetUserRegions just hands the list to SaveUserRegions. The page handler that replaces the list builds each AreaRegion with Id = r.Id ?? 0. Every new region therefore arrives with id 0, and several new ones would collide. FindRegion looks user regions up by id, so at best the first match would be found. Nothing checks that a region has a name or a real polygon either.

I'll validate the whole list first and throw an ArgumentException before saving anything, so a bad entry never leaves the stored list half-written. A region is rejected when its name is blank or whitespace, its Polygon is null, or it has fewer than three points. After that, I take the highest id in the incoming list, or 0 if the list is empty, and give each id-0 region the next number up in list order. Ids are computed only from the incoming list because it replaces the stored one. Tests should cover rejection of each invalid case with nothing saved, sequential ids after the current max, unchanged existing ids, and the empty list.